Several scripts use placeholder or misleading variable names, such as a throwaway "temp" value for the sideways wall shift. These make the geometry and input code hard to follow. Each local should be renamed to say what it holds, with no change in behaviour.

In SLevelDetector, the wall-offset code takes the angle between the hit normal and _closest_vec. It multiplies the tangent of that angle by init_pos_offset and stores the result in temp_num, which then scales rch.normal before the vector is rotated 90 degrees about up. The comment above already calls this value the sideways shift, so I am naming it side_shift to match the comment instead of rewording the comment to fit a vague name. The rename is purely local. The tangent expression, the multiplication into up_down_vec and the AngleAxis rotation all stay the same.

The same cleanup touches other scripts: a dot product wrongly called an angle, a "lover" z that is really the player's z, crossed horizontal/vertical names, and placeholders like hmm and add_. The compiler guarantees no stray references are left. No new test is needed. Existing behaviour of wall offsets, aiming and the camera rail should simply stay the same.